When an appointment is created from an entry on the waiting list, the test only checks the database: the Scheduler row exists and the waiting-list row is gone. Nothing checks that the main window's calendar shows the new booking on that day. The test should also cover that the booking appears there with the right start time and patient. A booking that is in the database but not visible to staff is still a failure.

The test CreateAppointmentOnAWaitingEntryBooksItAndTakesItOffTheList adds a patient to the waiting list and books them from frmWaitingList for today plus three days at 10:30. It then checks two things in SQL: Scheduler has an "Book, Cy" row for that patient at that time, and Schedule_WaitingList has no rows left for them. What the user actually sees is the main window's SchedulerControl1. If the booking path fails to refresh SchedulerStorage1, or maps fields wrongly, the database checks would still pass.

I'll extend the test to show main, move SchedulerControl1.Start to the booked day, Refresh, and Hide again. Then I check that exactly one item in SchedulerStorage1.Appointments has subject "Book, Cy", that its Start is the booked time, and that its "PatientId" custom field equals the database PatientID. Show probably raises a prompt, so I wrap it in Answered. The window's first calendar load during startup fetches everything, so I set A.conn.bFullFetch to True at the top of the test to match a real start. Otherwise a partial fetch could hide the item, and the result would depend on incremental-load behaviour instead of the booking. Whether the fetch code honours that flag as I expect still needs a look.